Two vehicle behaviours are not covered. A saw that no one has mounted should be destroyed when a fireball hits it, just as a mounted one is. A quadcopter set not to loop should stop moving once it reaches its last point, not only open the end menu with the advance option. Today neither behaviour is pinned down, so an idle saw or a still-running quadcopter could go unnoticed. Both should hold, with no engine errors.

The saw test builds two saws. The robot mounts `a`, rides it, and ends on an obstacle. `b` is then destroyed by a fireball while mounted, and the robot reappears. Nothing checks a saw that is simply lying in the level. I will add a third saw, `c`, built at the start with the others and never touched. I hit it with `BolaFogo()` through `Engine.Gatilho`, run a frame, and assert it is gone. If the fireball handling in `armaSerra` only runs on the mounted path, that handling needs a look. The test must still end with `Engine.Erros` empty, so destroying an unmounted saw must not touch a missing rider.

In the quadcopter test, I set `q.loop` to false right after creating it, so the outcome does not depend on the default value. After the run through the points and one more frame, I keep the existing checks: the menu's `avancar` is set and `MenuControler.pause` is false. I also assert that the `QuadricopteroMetralhaMover` component is disabled, so a non-looping quadcopter cannot keep moving behind the end menu. `QuadricopteroMetralhaMover` probably needs a change so it disables itself at the final point when not looping. The second quadcopter, built later in the same test for the fireball explosion, is left as it is.